Several local variables across the insert-elements extension have cryptic abbreviated names. In the virtual grid lookup, one is `msx`, for the deserialized schema object. Such names make the logic hard to follow and review. They should get descriptive names, with behavior left exactly the same.

Here the code reads the entity's "TypeName" string and deserializes it as a `MepSchemaSubclass` with `Serializer.DeserializeXml`. It null-checks the result, then takes its `binding` as a `GroupToGroupBinding`. The local is called `msx`, which tells a reader nothing. I'll rename it `mepSchema`, which says what it holds: the deserialized MEP schema whose binding ties the grid to a group. The rename touches only its declaration, the null check and the `binding` access, all in one block, so nothing outside this method is affected. I'm keeping the `as` cast and the null guard as they are.

The same cleanup goes through the sibling files. `dGrr` becomes `ruleRow`, `gKommunication` becomes `persistence`, `slp` becomes `slope`, `et` becomes `filter`, and so on. None of it should change behavior. A test only needs to confirm that grid lookup through a bound group still resolves as before.